The stream engine reports results and errors in several different vocabularies. Depending on the file, "success" is written as OK or ER_SUCCESS, and failure as ApplicationErr, ER_FAILURE, SUNO or ERROR. Error logs go to MessageDialog, BD, winEdit or LOG, at log level ERROR or Err. Because of this, callers cannot reliably compare result codes, and error output is scattered across different windows. The stream editing code, including the object-removal and update paths, should use one success code, one error code, one error log level and one consistent log destination. Its control flow should stay as it is.

In this class the update and removal paths create an AuthAppResult seeded with either AuthAppResultCode.OK or AuthAppResultCode.ApplicationErr. They then test `result.Code != AuthAppResultCode.OK` after each step to decide whether to break out. On failure they call LogCtrl.OutPut with LogWindowType.MessageDialog and LogType.ERROR. The sibling stream files do the same job with other names: ER_FAILURE and ER_SUCCESS, SUNO, ERROR, and log windows BD, winEdit and LOG with LogType.Err. Code that receives a result from one of these helpers and compares it against a constant from another family is hard to trust. Agreement depends entirely on how those enum members happen to map to values, so I want everything in the stream engine to use a single pair: AuthAppResultCode.Success and AuthAppResultCode.Error.

I am doing this as a straight substitution and not adding an adapter or mapping helper. The checks are all simple equality tests against the success code, and the failure sites only ever assign one generic failure code. Two names cover every use here. A translation layer would keep the old names alive and hide the inconsistency instead of removing it. The initial value of `result` in CheckDiff and SetProperty becomes Error. RemoveObject, the SortThrough methods, the AssetProc_Remove* routines and RemoveDataObjectFromList start at Success. Every branch keeps exactly the condition and break/return it has now; only the constant changes.

The logging changes at the same time. Each error call moves to LogWindowType.Result with LogType.Error. That includes the unremovable-folder message ErrStr_CannotRemoveFolder_ContainObjects with its ID and name arguments. The other files send their failures there too. This is a visible change for users: errors that used to come up in a message dialog will now land in the result window. I want that to be deliberate and consistent across the engine, not half-applied. The message strings themselves are unchanged.

I am deliberately not touching control flow. Several inline comments describe current behaviour around failures. One notes that the first queueing failure stops the batch. Another notes that the folder pass's result replaces the loop's result in the data removal path. A third notes that removeObjectInfoList is cleared only when folder removal succeeds. This is a rename, and mixing behavioural fixes into it would make review harder. Any change to those paths should be looked at on its own. I also need to check the RemoveClip case: its inner `break` only leaves the switch, and the outer check after the switch still catches the failure. That stays as it is.

Other files have to move with this one. Every stream engine file that uses the old code or log names has to switch over, and usings that become unused can be dropped. Whether the old enum members remain defined elsewhere in the project still needs a look; any caller outside this namespace that compares against OK or ER_SUCCESS must be updated too. One doc comment in the other files states that success means Code equals 0. I should confirm that Success has that value, so existing callers that compare numerically keep working.

For tests, I want a success path through RemoveObject, for example removing a plain data object with no unremovable children, to return Success. A null entry in RemoveObjDataList, or an entry with an empty RemoveObjList, should log ErrStr_ApplicationError to the Result window at Error level. The unremovable-folder case should log its specific message with the object's ID and name. CheckDiff with no upstream parent should return Success.